Our Unity scripts carry leftover noise around object cloning and tween setup. There are redundant casts after Instantiate, and in GottenMoneyIcon a freshly cloned instance is named as if it were a prefab, which misleads anyone reading the coin-fly animation. Other places have needless `.gameObject` hops on values that are already GameObjects, and int casts on literals. Please clean these up so the code says what it does. Behaviour should stay exactly the same.

In GottenMoneyIcon's loop over `amount`, each pass clones `this.gameObject`, activates the clone and grabs its GottenMoneyIcon component. It then starts two iTween animations. The first is a MoveTo whose completion calls OnCompleteAnimation with `-amount + i + 1`. The second is a jump-up tween that calls OnCompleteIconJumpUpAnimation. The clone lives in a local called `iconPrefab`, but it is not a prefab. It is the live instance being animated, so the name points readers the wrong way. The code also casts Instantiate's result with `as GameObject` even though the call already returns a GameObject, and it passes `iconPrefab.gameObject` as the completion target, which just returns the same object.

I'm renaming the local to `iconObject`, dropping the cast, and passing `iconObject` directly as the tween target and both completion targets. I'm only renaming and dropping no-ops; the logic stays as it is. The completion parameter arithmetic, delays, easing and positions stay untouched, so the counter behaviour described in the comment holds.

The same pattern needs the same fix elsewhere. Shutter, FriendButton and RoomBg each have a redundant `as GameObject` cast after Instantiate. Shutter also calls `shutter.gameObject` when starting its RotateAdd. The QR reader interface misspells its prefab variable as `canvasPrefeb`. The Chara1 and Chara2 behaviours wrap integer literals in `(int)` for the tween "time" values, which is a no-op cast. Other files probably share these habits and still need a look. No test should see a difference. A quick play-through collecting coins should show each coin flying to the counter and the final coin showing the full total, just as before.